The client code carries many casts that convert a value to the type it already has: a localized string cast to string, a parsed token cast to its own enum, a cell's mobile cast to ClientMobile, a loop variable re-cast with `as` to its own type, and quest state values wrapped in a ulong cast. These add noise, hide where real conversions happen, and set off redundant-cast warnings. The wanted outcome is the same code without these no-op conversions, with behaviour exactly as it is today, so reviewers can trust that any cast left in the code does something.

Each cast I am targeting wraps an expression whose static type already matches the target or converts to it implicitly. `ParsingHelpers.ReadTokenChar<ClientRealmStateSerializationToken>` is generic in the token type, so the cast back to that enum does nothing, and the same holds for the hex-grid token reader elsewhere. `GetLocalizedString` is being cast to string and `newCell.ClientMobile` to ClientMobile, which only makes sense if those members already have those types. If either returned something wider, dropping the cast would fail to compile instead of changing meaning, so the build settles it. In the neighbour loop, the foreach already declares `cell` as ClientGridCell, so `cell as ClientGridCell` just copies it. I keep the `oCell != null` check for now, because whether Neighbours can yield nulls is a separate question.

The quest state constructor needs more care. The ulong cast wraps a conditional of the form `x == null ? 0 : x.StateValue`. If StateValue is ulong, the literal 0 converts implicitly and the conditional is already ulong, so the cast is a no-op. If StateValue were a signed or narrower type, the cast would be doing real work, and removing it could stop the assignment compiling or change the value. So I check the declared type of StateValue on RealmQuests, BattleQuests and ActiveMasterObjective before trusting this. It is probably ulong.

I am not changing any logic, ordering or null handling, only the extra type conversions, and doing it in the same spirit across the related files (texture loading, camera components, timestep arithmetic, asset groups). A clean compile is the main check. Beyond that, a test should confirm that realm-state token parsing still dispatches on the same tokens, and that quest panel state values come out as 0 when the quest objects are null and as StateValue otherwise.